The Chongqing (重庆市) integration has no test showing that Almenix's main window actually picks up the ZnybInhChongQing plugin. When the configured province is 重庆市, the main window is meant to load the plugin and let it add its own entries: 本地三大目录下载 under 下载对码, the two old-insurance reconciliation queries under 医保查询, and a 集采生物制品管理 button on the toolbar. A regression here would hide those screens from Chongqing users with no visible error. I want an automated check that the menus appear and that the catalogue-download entry opens its docked screen.

The test class already covers the plugin's person query and other calls, but nothing tests how the host loads the plugin. The real path is that FrmIGjMain reads YbSetClass._ybSetModel, finds ShengShi 重庆市, loads ZnybInhChongQing.dll and calls its MenuClass.Init. I want one test that drives that path instead of calling MenuClass.Init directly. Calling Init directly would pass even if the host's province check or DLL lookup broke. The host probably looks for the DLL under Application.StartupPath, which under a test runner is not the test output folder. So I copy it there from AppDomain.CurrentDomain.BaseDirectory, but only when it is missing, and I delete it afterwards only if I copied it.

Setup has a few traps. The _ybSetModel I set is static, and so is FrmIGjMainClass._frmIGjMain, which the main window probably registers itself in. Both need resetting in a finally block so later tests start clean. The window's FrmIgzMain_FormClosing handler probably asks for confirmation or does shutdown work. I detach it by name through Delegate.CreateDelegate before calling Close, so the test never blocks. I assert that 本地三大目录下载 is in B下载对码's drop-down, that 旧医保对账查询1 and 旧医保对账查询2 are in B医保查询's, and that ToolMain.Items[3] reads 集采生物制品管理. The fixed index matches where the plugin inserts its button. Finally I click the download entry and check that dockPanel1 contains a FrmYpxmDown.

For the menus to build, the plugin's referenced forms must exist, so the plugin project gains the old-query dock form and a dock window named Frm集采生物制品数据管理. The test also needs a using for the Almenix namespace to reach FrmIGjMain. The private reflection helper Field<T> looks unused, so I drop it, but I still need to search the class to confirm nothing calls it.